In the story window's mouse handlers, the hover code keeps its link states in four single-letter booleans, a, b, c and d. These are passed positionally to the story redraw, so a reader cannot tell which flag underlines the title, the comment count, the email link or the category. The click handler also declares a throwaway string, x4, above the category branch even though only that branch uses it. The code should be readable without cross-referencing the redraw's parameter order. Hover and click behaviour must stay exactly as it is.

Today the mouse-move handler returns early when a timer is running or no story is selected. Otherwise it tests the cursor against four rectangles offset by deltax and deltay: the title band at 40–60 px down, and three link areas sharing the 134–148 px row (comments, email, category). It sets a, b, c or d for whichever rectangle matches and passes them after the 255 alpha argument into the story redraw. The meaning lives only in trailing comments and in the redraw's parameter order. In the click handler, x4 is declared as an empty string outside the category test, filled from getCat on the story's link, and then checked against "-" before the digg.com category page is opened.

The fix is a pure rename plus narrowing one scope. The booleans become underlineTitle, underlineComments, underlineEmail and underlineCategory, named for what they drive in the redraw. I could have left the single letters and expanded the comments, but the call site would stay opaque, because the comment sits far from the argument list. Moving the category string's declaration into the branch that fills it removes a dead initial value and makes clear it is used nowhere else. Naming it category matches what getCat returns. The other files getting the same treatment (the menu's my, the popup's title, the settings dialog's screenX/screenY and saveConf locals) suggest a consistent sweep.

Edge cases are mostly about not disturbing anything. The rectangles still use inclusive lower and exclusive upper bounds, and the email and category rectangles are still separate. The currStory>=0 guard on the click path stays, so getCat is still called only when a story is selected. The argument order into the redraw must match its signature exactly. Swapping two of the renamed flags would compile and quietly underline the wrong link, so I need to check it against the method's parameter list.

No other callers depend on local names, so nothing else needs to change in this file. A test, or a manual check, should confirm two things. Hovering each of the four regions underlines only its own link. Clicking the category area opens the category page only when getCat does not return "-".